The report pages in the client carry many using directives that nothing in them references, such as the CommonRightName, WCFService, Grasp.ICClient.Model.Report.* and Grasp.ICModel namespaces. These clutter the headers and imply dependencies that aren't real. They should be cleared out so each file imports only what it uses, with no change in behavior.

This FAManage report file's header pulls in IndustryTradeClient.CommonRightName, IndustryTradeClient.WCFService, seven Grasp.ICClient.Model.Report.* namespaces and Grasp.ICModel, alongside the Galbenia, Common and Grasp.IndustryTrade.Controls imports. The same block recurs in the BasicInfo and BuyManage report files, so it was probably copied between them. I'm treating these imports as unused. The code that would need them still has to be checked, and the build is the real proof. If something in the file still uses them, the compiler will say so, and that would mean the import belongs and stays.

I could have pruned only the obviously foreign report namespaces. Clearing every unused directive across the report files at once keeps the files consistent and avoids a second pass. The changes touch only directives and leave types and logic alone. Before I assume nothing changes, I need to check that no extension method or attribute is being picked up through one of these namespaces, since in that case a directive can look unused but still matter. There is no new behavior to test. A clean build plus opening the affected report pages is enough.